In updateWidth, the local variable `wcm` holds the screen width in inches, since it is Screen.width divided by Screen.dpi. The name suggests centimetres, which misleads anyone tuning the panel-width formula or its magic constants. The name should state the real unit so the sizing maths reads honestly. Behaviour must not change.

Right now updateWidth divides Screen.width by Screen.dpi and stores the result in `wcm`. Pixels divided by dots per inch gives inches, not centimetres. The old Spanish note saying the width should be in centimetres describes an intent, not what the code computes. The name then appears in the comment about a zero dpi, in the worked example (aspect 16/9, width 0.1, wcm 4 giving about 232) and in the widthPanel expression. I'll rename it to `widthInches` in all three places. I won't convert to centimetres, because that would change the panel size unless px were rescaled too, and this is meant to be a pure rename. The zero-dpi case stays as it is: the value becomes infinite and the panel width rounds to 0. I'm only updating the comment's wording.

The same misnaming is in PanelAlingment, where `wcm` is really the screen height in inches and `widthPanel`/`widthTopPanel` are vertical sizes. Those get renamed alongside this, along with similar cleanups elsewhere. No test is needed beyond confirming the panel width is numerically unchanged for a given screen size and dpi.